The two-player tests are flaky when one player has to open a conversation with the other. A player that has only just started sometimes ignores the first click on its partner's messenger notification, so the letter never appears and the test fails. Opening the conversation should reliably succeed, even right after the player starts.

Right now OpenConversationWith waits for a MessengerNotifications stack that mentions the partner's ChatPartnerName. It sends the OpenConversationCommand for that entry's index once, then waits for the Letter stack to show the partner as ChatPartner. If a freshly started player drops that single command, nothing resends it, and the wait on Letter simply times out. I could add a fixed delay before the click, but I can't know how long is enough. Retrying is more robust: if the letter hasn't arrived, the click was probably lost, so click again.

So I'll wrap the whole sequence in TestEnvironment.WaitUntil with a 60000 ms overall budget. Each attempt re-reads the notifications, because the index may have shifted, and resends the command. It then waits up to 10000 ms for the letter, turning a TimeoutException into false so another attempt runs. The per-attempt wait has to be well under the overall one, or there is no room to retry. I'll document the reason on the helper. The test still pins down that the letter names the right partner.